The speed readout code is hard to read. A local boolean named `units` reads like a unit value, not a yes/no flag. The smoothed value is named `speedtoDisplay`, with odd casing. The lerp rate has stray parentheses. Please tidy these names so the intent is obvious, with no change to what players see.

When a new target is set, the code checks whether `Options.SpeedUnits` equals `SpeedDisplayUnits.KPH`. It stores the result in a boolean called `units`, then uses it to pick the "KMH" or "MPH" label and a speed factor of 2 or 1.2430081. Someone reading `units ? ... : ...` has to stop and work out which side is which. Calling it `isKph` answers that right away. In the update path, `speedtoDisplay` breaks the camelCase used by `lastSpeed` and `currentSpeed`, so I rename it `speedToDisplay`. I also reduce `Time.deltaTime*(2)` to `Time.deltaTime*2`.

This is purely a rename plus dropping redundant parentheses. Both variables are locals, so nothing outside the method can depend on their names. The labels, the factors, the lerp, and the truncation to an int all stay exactly as they are, so the readout behaves the same. I am leaving the factor values and the comments untouched on purpose, so behaviour does not change in the same step as the cleanup. Any existing check that the KPH and MPH labels and readings come out as before should still pass as-is.